The grouping step that splits score keys and students by layout uses a local called `keyS`. The name says nothing about what the value is: the item count and subjective score joined by a colon, which is used as the shared key for both the key map and the student map. I want it renamed to something descriptive so the grouping logic is easier to follow. Behaviour must not change.

The loop builds a string from `KIT_ItemCount` and `KSS_SubjectiveScore` joined by ":". It uses that string to look up or create lists in `keySplitMap` and `studentSplitMap`. It then appends each student whose trimmed `STV_TestVersion` equals the key's trimmed `TKV_Version`. The comment at the top of the loop body already calls this a layout grouping, but the variable is named `keyS`, which reads like "key string" or a plural of key. That is ambiguous next to the loop variable `key`. Renaming it to `layoutKey` matches the comment and makes clear that both maps share one grouping identifier.

This is a pure rename inside one method. Every use of the variable has to switch over: the ContainsKey/Add on both maps, the indexer add for keys, and the indexer add for students inside the version check. Missing one would not compile, so the compiler catches any slip. No format, comparison or map semantics change, and the same composite string is produced. Other files are getting similar naming cleanups, so this fits that effort. No new test is needed beyond confirming the existing grouping output, keys and students per "items:score" group, is unchanged.